When a league hero is built from one of the player's heroes, it looks up the hero's accessory in the player's inventory by itself instead of asking the hero what it wears. That repeats the hero's own equipment lookup, and the two could drift apart. The league hero should get exactly the accessory that the hero reports wearing.

Today `LeagueHeroData.Create` reads `hero.EquippedAccessoryID`. When it has a value, it calls `TryGetValue` on `MainGameManager`'s `PlayerData.Inventory`, and otherwise it passes null. `HirableHeroData` already resolves its equipment from `EquippedAccessoryID` in its `GetEquipment` override, which probably does the same inventory lookup. That method is protected abstract on `HeroDataBase`, so `Create` cannot call it and copies the lookup instead. I could add a separate public helper on `HirableHeroData`. But the equipment query is meaningful for any hero, so I will make `GetEquipment` public on `HeroDataBase`. That means every override must widen too: `HirableHeroData`, `LeagueHeroData`, and any other subclass I still need to check. `Create` then just asks `hero.GetEquipment(EquipmentData.TYPE.ACCESSORY)`. The weapon keeps coming from `hero.WeaponData`.

Edge cases: a hero with no accessory, and an accessory ID that is missing from the inventory. I should confirm that `HirableHeroData.GetEquipment` gives null in both cases, as the old code did. A test should build a league hero from a hero with an equipped accessory and check that it is the same inventory instance. It should also check that null comes back when nothing is equipped or the ID is unknown.